The pet release flow on the pet info page has no test coverage. Clicking the discard button should bring up a confirmation dialog that names the pet's quality colour and star level, so players know exactly which pet they are letting go. A level-1 pet should read as white, 1 star. The test should prove this prompt appears and is worded correctly.

The existing test opens the pet view, checks the red point on the battle page tab, confirms the pet list in propCom's listCom has one item, then drains the harness and clicks btnGoto on stageCom to expect a C_PET_FIGHT for objid 901. Nothing exercises btnDiscard, so the release confirmation text could regress unnoticed. I'll slot the check in before the Drain, while the single stage-1 pet is on the page. The test clicks btnDiscard and waits with RunFramesUntil for CommonCheckView to show. It then asserts that txtContent starts with "确定放生白色1星的".

I use a prefix check rather than the full string because the rest probably includes the pet name and other wording I don't want to pin down. Afterwards the test hides CommonCheckView so the btnGoto step and its C_PET_FIGHT expectation behave as before. No discard request should go out, since the dialog is never confirmed.